The process-launching helper in VelviMex.Core.Helpers names its local variable `s_Process`. That is a static-field style prefix, and it misleads readers into thinking the value is shared state. Rename it to follow normal local-variable naming so the helper reads consistently with the rest of the code, with behaviour unchanged.

RunCMD creates a Process in a using declaration and stores it in `s_Process`. It sets FileName, Arguments, an optional WorkingDirectory when workingDir is not empty, and UseShellExecute = true. It then starts the process, waits for exit only when async is false, and returns true, with a catch for exceptions. The `s_` prefix usually marks a static field, but this is a disposable local scoped to the method. The name suggests shared state where there is none. I'm renaming it to plain camelCase `process`. I'm not choosing something like `proc` or `p`, because `process` stays readable and matches the type.

This is a pure rename inside one method, so the control flow, the empty-string check on workingDir, and the out parameter all stay the same. No new test is needed beyond existing coverage still passing, because behaviour does not change.